DuckMoveSystem is hard to follow because of misleading or cryptic names. The smoke effect spawned when a duck reappears is stored in a variable called feathers. RandomChangeSpeed takes parameters named c and e, which say nothing about their purpose. Rename these so the code reads the way it behaves, with no change to behaviour, so future edits are less error-prone.

In the loop over storage, the code instantiates PrefabSmoke, places it at the duck's position and re-enables the sprite. The local holding that instance is called feathers, which suggests a different effect and is easy to confuse with real feather logic elsewhere. RandomChangeSpeed takes a float c and an int e. Judging by the comment "update duck speed at random with some probability", the float is a probability. The int indexes ducks.DuckComponents for the exclamation point position, FreezeTime and Speed. I'll rename them chance and i, and rename the local to smoke. This is a pure rename, so behaviour should stay identical.

Because the parameters are positional, callers don't need to change, but every use of e inside the method body must become i. That covers the position offset, the FreezeTime = 1 assignment and the Speed = 0f assignment. The loop around it uses k, so i doesn't collide in that scope. I still need to check that no other i is declared inside RandomChangeSpeed in the part I'm not editing, and that the body's use of the probability, including any comparison against c, is renamed to chance as well. A compile plus a quick play check that ducks still freeze and show the exclamation point is enough.